This file in Elrevia.Eco.Internal still imports the Persistence.NamespaceBuilder and Persistence.NamespaceInformation namespaces, which it does not seem to use. Two of its classes also lack the nested metaclass type that sibling classes in this namespace are getting. It should build cleanly and follow the same convention.

Right now the file imports Elrevia.Eco.Persistence.NamespaceBuilder and Elrevia.Eco.Persistence.NamespaceInformation. Nothing here appears to use them. Other files in Elrevia.Eco.Internal are dropping stale imports in the same way, so these two probably no longer resolve or serve any purpose. I'll remove them and compile to confirm nothing in the file depended on them. Two classes here have a Free that calls TObjectHelper.Free(this) and a ClassType() that returns ClassReference under TAliasTypeAttribute. Neither declares its own nested ClassReference subtype. Sibling classes are gaining one, such as the dirty-list handler and the single-link support class.

I'm giving each of these two classes an empty nested subclass of ClassReference, not a full factory like the one TBSS_UnarySymbol gets, with its static Instance, a constructor that sets FInstanceTypeHandle, and CreateInstance. The full form is only worth it where something creates instances through the metaclass. That is unclear for these two classes, so I still need to check.

The edge case is the empty subclass itself. It sets no FInstanceTypeHandle of its own, so any caller that expects it to stand for the enclosing class would get only base ClassReference behaviour. ClassType() keeps returning plain ClassReference.

A test should cover three things:
- the file builds without the two imports;
- each nested type exists and derives from ClassReference;
- ClassType() behaves exactly as before.